The bottom bar's setup code, which builds the QQ-group hint label and button, is hard to read. The label has a meaningless numbered name, and the click wiring is needlessly verbose. This is a readability cleanup, and the bar should look and behave exactly as it does now.

The method that builds the bar creates a right-aligned label telling users to join the QQ group if the question bank download fails. The label is named lbl2, which says nothing about its role. The method also creates btnQq and hooks its click with an explicit new EventHandler(BtnQq_Click). Both work, but a reader has to guess what lbl2 is, and the delegate wrapper is noise, since C# method group conversion produces the same subscription.

I'll rename the label to lblHint everywhere it appears: its declaration, the Location, Size and Anchor assignments, and the Controls.Add call. I'll also subscribe with btnQq.Click += BtnQq_Click. Nothing else changes. The text, font, alignment, the size of bar.Width - 130, the anchors and the order in which controls are added to bar all stay the same, so the layout and z-order are unaffected. A comment or nested type might be the only other place that refers to lbl2, though that is unlikely for a local variable, so a quick search is enough. A test only needs to confirm that the bar still contains the hint label and that clicking the button still fires BtnQq_Click.